When a user enters a PIN of the wrong length, the device flow ends up holding an all-zero PIN buffer and remains stuck waiting for a PIN. A wrong-length entry should instead be dropped, so the next change triggers a fresh PIN prompt.

SetPin always allocates pin as a fresh byte array of Configurations.Device1851Data.PinLength, trims the input, and only when the UTF-8 byte count matches that length does it set state to STATE_WRITE_PIN and call Step. Otherwise it silently returns, so pin is a zeroed buffer and state stays STATE_NEED_PIN. Other code probably treats a non-null pin as "PIN known", which risks writing zeros. Also, whatever reopens the dialog likely only fires from STATE_RUN, so the user is never asked again.

I'll add an else branch that sets pin to null and state to STATE_RUN, and update the comment to match. I prefer this to re-prompting right away from SetPin, because STATE_RUN lets the normal flow ask again on the next change. I still need to check that nothing dereferences pin while in STATE_RUN, and that STATE_NEED_PIN isn't required there. A test should check that a too-short or too-long value, including multi-byte characters that change the byte count, leaves pin null and state STATE_RUN. It should also check that a correct-length value still moves to STATE_WRITE_PIN.